Virtual channels that are set to Minimalwert, Mittelwert or Maximalwert never produce any values. Today their calculation just reports nothing was added, so a user who creates such a channel gets an empty series. Only Differenzial and Tiefpass work. These three kinds should give one value per interval: the minimum, mean or maximum of the reference channel's values in that interval, skipping manipulated values. Each value should be stored at the interval's start, the way the data reduction works. An interval that is still open should wait until a later value closes it, and it should be stored once only.

In the switch over Wertebildung, the Maximalwert, Minimalwert and Mittelwert cases each return 0 right away. Nothing is written to T_LogMessdaten and nothing is checked for alarms. Differenzial and Tiefpass each have their own method. I'll let the three statistical cases fall through to one new method, since they differ only in which statistic is taken from the same bucket of values. I'll do the bucketing with AverageBuilder, which already gives AvgCnt, MinVal, MaxVal and Avg per ID. One loop can then pick the statistic from Wertebildung when it stores a value. The alternative is three methods that are near copies of each other, and I don't want that.

The method opens T_LogMessdaten for this channel's ID, ordered by Zeitstempel. If CalculatedTime is still DateTime.MinValue but rows already exist, I resume from the last stored timestamp plus Intervall. I walk hostMessdaten and skip values before CalculatedTime and values for which Bezugskanal.IsManipulated is true. On a fresh channel the first interval starts at the quarter hour of the first value: the date plus whole minutes rounded down to a multiple of 15. When a value reaches start plus Intervall, the open bucket is finished. If it holds any values, I round the chosen statistic to Dezimals and store it with Zeitstempel set to the interval start, together with its HashString. Then I count it and run CheckAlarm if asked.

Next, start jumps forward by a whole number of intervals, enough to reach the interval that holds the new value. So an empty stretch in between produces no row, not even a zero. CalculatedTime follows start and the bucket is reset. The last interval stays open and is not stored. CalculatedTime keeps its start, so a later call collects that interval's values again and stores it only once something beyond it arrives. That open-interval rule stops a partial bucket from being written and later written again. Each value goes into the bucket through Bezugskanal.SkalierterWert, so the stored numbers are in the reference channel's scaled units, just as the other paths do.

Some edge cases need care. A value that lands exactly on start plus Intervall closes the bucket and belongs to the next interval. Manipulated values never enter a bucket and never close one either. If the recordset fails to open, the method returns 0 like the other paths. The rounding to quarter hours assumes Intervall lines up with 15 minutes, and that is probably the usual setting, but for other intervals it still needs a look.

For the test, I'll create Minimalwert, Mittelwert and Maximalwert channels with a 15-minute interval on a temperature module that has values at 0, 5, 10, 15, 20 and 30 minutes. Expected rows are t0 and t0+15 with min 20/23, mean 21/24 and max 22/25, while the third interval stays open. Then a value at 50 minutes should close the interval at t0+30 exactly once. After that, another explicit Calculate(false) should add 0.